The Silverpop request's ToXML method sets a local to an empty string and immediately overwrites it with the built envelope, then returns that local. The dead initial assignment and the pointless temporary make the method noisier than it needs to be and trip static analysis warnings. The method should return the envelope directly, with identical XML output.

Right now ToXML declares result as string.Empty, then assigns it the concatenated InsertUpdateRelationalTable envelope built from TableId, Email, LineItemId, OrderFormId and the other columns through ProductUrl, and finally returns result. The first assignment is never read, and the variable adds nothing beyond the expression itself. I plan to return the concatenation directly. I am not rewriting it into a StringBuilder or a single format string, because that would risk changing the exact output, including the odd spaces in "</ROW> </ROWS>" and "</InsertUpdateRelationalTable> </Body>". This is purely a cleanup with no change in behaviour. The same dead-temporary pattern appears in helper code, such as the UTF-8 conversion methods and the ProviderSettings local used for the physical path, so I'll tidy those in the same pass.

A test should build a request with known values, including null fields, and assert that ToXML produces byte-for-byte the same envelope string as before. That pins down the column order, the CDATA wrapping and the whitespace.